Two calculations in the firm monitoring planning give wrong results. The weekly hours property returns the firm's default, or zero, on the first call even when the detail scan finds a real value. That value only shows up on a later call. The monthly total cost sum also treats the other net payments per month differently from what is wanted. Both should be correct on the first read.

In the weekly hours getter, dZw is read before the detail scan. The scan can fill mdKP12_105_WochenStunden and set mbWochenStundenDetailsRead, but dZw keeps the old value. So the zero check still sees zero, falls back to poParent.pdKP01_202_WochenStunden, and returns that. The comment already admits this lag. The simplest fix is to read mdKP12_105_WochenStunden into dZw again after the scan and before the zero check, and to update the comment. I prefer that to reordering the whole block, because the earlier read may still drive whether the scan runs. The parent fallback stays for the case where the value is still zero after the scan. It still does not apply when poParent is null, where zero is returned.

In the monthly total cost getter, the sum adds pdKP14_105_Brutto_Gesamt_Monat and pdKP14_106_AG_Kosten_Monat to an mdGetPKZeitraum call for the other net payments. That call passes false as its last argument. It should pass true, which selects the other mode of that helper. I still need to check what exactly the flag switches inside mdGetPKZeitraum, and which other callers depend on it.

Tests should cover three things. First, that a fresh object whose weekly hours come only from the detail scan returns that value on the first call. Second, that zero still falls back to the parent. Third, the monthly total for a planning period where the other net payments differ between the two modes.